In the module loader, some local variables have names that make the code harder to read. The loaded assembly is called `ptr`, as if it were a pointer. In `CacheTypeInstance`, the object created for a type is called `type`, which reads like a `Type` value rather than an instance. I'd like these locals to say what they hold, so the loading and caching paths are easier to follow. Behaviour should not change.

In the module-loading loop, the result of `Assembly.LoadFrom` or `Assembly.Load` is stored in `ptr`. That value is used three ways: it is logged through `ISimpleLogger` via `FullName`, its `GetTypes()` is iterated, and it is stored as the value in `availableTypes.Add(type, ptr)`. The name suggests a raw pointer, but the value is a plain `Assembly`. In `CacheTypeInstance`, the result of `GetTypeInstance(typeToFind)` is held in a local `object type`. It is null-checked, then cast to `T` and added to `cachedInstances`. Calling it `type` clashes with the parameter `typeToFind` and with the `Type type` loop variable elsewhere in the file. Readers can easily think a `Type` is being cached. I'll rename them to `assembly` and `instance`.

This is a pure rename of locals. Every use inside each method has to change together, and nothing else does. The null check and its `NotSupportedException` message, the cast to `T`, the logging strings, and the comments about `GetTypes` throwing `ReflectionTypeLoadException` and `Add` throwing on duplicates all stay exactly as they are. `assembly` doesn't collide with any other name in that scope, though `Assembly` is the type name, which C# allows. The locals aren't visible outside their methods, so no callers are affected. Existing tests for module loading and type caching should pass unchanged. A new test isn't really needed beyond confirming the project still compiles.